When the dialog input processor has no alpha editor assigned, a middle mouse click throws instead of being ignored. Pressing Return in that state fails the same way. The middle click also runs with no dialog assigned. A middle click or Return should only type the selected glyph when an editor (and, for the click, a dialog) is present. Otherwise they should do nothing harmful.

Right now the mouse handler calls alphaEditor.ProcessMouseMessages only after a null check. The WM_MBUTTONDOWN branch right after it reads alphaEditor.SelectedGlyphInternal with no check, as its own comment admits, so a middle click with no editor throws. That branch also goes on to inject a character toward the dialog under BypassInputProcessor, and it does this without checking that CurrentDialogInternal is set. The keyboard path has the same fault: on a VK_RETURN down message, including autorepeat, it builds a CharSelectionEventArgs from alphaEditor.SelectedGlyphInternal unguarded.

I'll add the missing conditions to the existing if statements rather than return early from either method. When the conditions fail, the message then falls through to whatever follows, the way an ordinary event would. Throwing is not a reasonable outcome. Still, I need to look at what happens after the Return branch: if the release is always swallowed, it may also swallow Return presses when there is no editor, and that needs a check. I'll update the middle-click comment to state the new precondition.

Tests should cover four cases: a middle click with a null editor, a middle click with a null dialog, Return down with a null editor (none of which should throw), and the normal path, which should still type the glyph.